The generated controller files in the Tendering MVC project carry long lists of using directives that nothing in them refers to. These cover search framework, file exchange, serialization, OAuth2 and document manager namespaces, and even the BLTemplate log entity classes. The receiver models namespace has also been renamed from Vortalreceiver to Fenlalioreceiver, so the old import no longer matches. I want these files to import only what they actually use and to point at the current receiver namespace. That way the project builds cleanly, stays independent of assemblies it does not need, and is easier to read.

Right now this controller file imports a broad set of namespaces. Some sit at the top, and more sit between the "Import Elements" and "End Import Elements" markers. The top group includes SearchFramework, Models.Search, Security.Identity.OAuth2, DocumentsManager.DocumentEntities and several FileExchange namespaces. The marked group includes Mvc.Search.Models, Mvc.Searchable.Models, the ExchangeDocument and Serialization namespaces (Binary, Xml, Json, Csv event args), the TendererTenderings data models and Log.EntityClasses. It also imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models, and that namespace now lives under the name Fenlalioreceiver.

The receiver rename is the part that forces action: once the namespace is Fenlalioreceiver, the old using directive will not resolve. The rest is dead weight. I expect none of those types are referenced in the file body, but I still need to check every remaining identifier before I drop its import. Removing the imports also probably lets the project shed references to the file-exchange and search assemblies. I'll confirm that at the project level before touching any references.

I could alias the old namespace name or keep the extra imports "just in case", but generated code should be minimal and match what it uses. Aliasing would only hide the rename. So I'm keeping the imports the code relies on: Utils, Converters, ViewElements, Expressions, Controllers, TreeModel, Common, the Exceptions namespaces, EntitiesBase, MetaModels, the container and element view namespaces, and Helper. I'm keeping the Import Elements markers too, since the generator probably depends on them. The sibling generated controllers need the same treatment: swap Vortalreceiver for Fenlalioreceiver, including the Models.Generated variant, and prune their unused STS, FileStorage, CurrencyDisaggregation, CommonBusiness component and similar imports. The generator template should probably change as well, or these imports will come back on the next run.

One edge case is extension methods. Removing a namespace can silently drop an extension the code relies on, and then the build breaks in a way that is harder to trace. For tests, the main check is that the solution compiles with no missing-type errors. I also want to search for any leftover reference to Vortalreceiver across the project.